The loop that walks the node PK records from the server response calls each record `dmdata`. That name doesn't say what the record is, and nearby code has the same problem with names like `size`, `d` and `inc`. Readers should be able to tell what each record holds from its name. The loop's behaviour and output must stay exactly as they are.

Right now the loop walks `responsedata["data"]`, and each element goes into `dmdata`. For each one it logs the LicenseId through `GALNOVIK.writeResultToFile`, then passes LicenseId, KeyName, LastCheck, CreationDate, ExpirationDate, SwVersion and InvoiceNum to `InsertNodePKObject` along with `ip` and `HostOID`. Afterwards it returns the count of the data array. `dmdata` hides the fact that each element is a node PK record. Renaming it to `nodePK` fixes that and fits the function it feeds. I'm using the same convention as the related renames: `service`, `eventData`, `hostItem`, `hostCount`.

This is only a rename of a local in a single loop. The dictionary keys, the log message text, the argument order and the return value all stay the same. Although the element is `dynamic`, the compiler will still catch a name I miss, because a leftover `dmdata` would no longer be declared in the loop. Any existing test for this method, or a manual run against a host, should produce the same log lines and inserted objects as before.